The guide overlay method in the main GUI class uses a local variable called `su` for its scale factor. The name says nothing. Anyone reading the layout code has to work out that it shrinks every rectangle of the guide panel, its buttons and its text. The scaling factor should have a name that says what it does, so the panel layout can be read and tuned without guessing. The on-screen result must stay exactly the same: same positions, sizes, buttons and behaviour. This is part of a wider cleanup of cryptic short names.

Right now `guide()` declares a float `su`, sets it to 0.9f, and multiplies it into every coordinate it passes to `system.scaleRect` except the background texture's literal 0,0 origin. That covers the group rectangle, centred with `system.or.x*0.5f-225*su`, the background and guide textures, the text area, and the three icon buttons for down, up and close. The name `su` gives no hint that it is a uniform scale applied to the whole guide panel. The code is a long run of `(int)(N*su)` casts, and the short name makes those harder to scan. Nothing is broken. The need is purely readability.

I'll rename it `guideScale` and keep everything else as it is. I could also pull the value into a class-level field or constant, or compute the scaled rectangles once in a helper. Either would change structure and possibly serialization or visibility, and the task is only about naming. A local with a descriptive name is the smallest step that doesn't change behaviour. The literal 0.9f stays, and the declaration stays local and on its own line. The `(int)` casts and their operand order stay identical too, so every truncation gives the same pixel values. That includes the degenerate `(int)(0*guideScale)` for the up button's x position. The button conditions on `guideNum` and `guides.length`, and the calls to `changeGuideNum` and `showGuide`, are untouched. The same cleanup is renaming the parameter `t` to `content` in the notification helpers on `system`, but that is independent of this method.

Every occurrence of `su` inside `guide()` has to be replaced so nothing still refers to the old name. The compiler will catch any I miss, since it is a local. No test covers GUI layout directly. A reasonable check is that the guide panel still renders at the same rectangles and that the up, down and close buttons still appear under the same `guideNum` conditions. A comparison of screenshots before and after would settle it.